When the card detail panel opens for a card that has no SingleCard ability data, right after it showed a card that had data, it keeps the previous card's attack and troop numbers. This misleads players about the card they are viewing. A card without ability data should show the default numbers (zero), not stale values.

In updateAttr, once the style row resolves and strJob is built, the code returns at once when m_kSingleCard or its iBaseAtt is null. The headline labels such as m_kAttWuli and m_kAttBingli are never rewritten, so a reused UICardDetail keeps whatever the last SetCardData call put there. The cause is the early return itself, not the formatting. A caller-side reset would have to be repeated at every call site, so I would rather fix it in updateAttr.

I will turn that guard into a positive check. The troop summing, the FormatAttrInfo call and the ActiveBonus loop go inside it. Code past the block then runs with the default kCardAttrInfo, which should produce zeros, though I still need to confirm what its defaults format to. The early return for a missing style row stays, and so does the return for an empty iBaseAtt list inside the block. The summary comment and the inline comment both need rewording to match. The test should show card 9201 with iWuli 100 and check that the label contains "100". It should then call SetCardData with a null SingleCard and assert that m_kAttWuli and m_kAttBingli read "0". It must clean up the CSV rows and the spawned object.